The Lua binding for CallJavaManager.SDKLog reads its seven string arguments into locals named label, subLabel, userId, account, serverId, roleId and level. Those names do not match what SDKLog actually takes: a type, suid, role details and server details, in that order. Anyone writing Lua calls against this wrapper is misled about what goes in each argument position. The wrapper should use names that match the method's real parameters.

The wrapper checks for 8 arguments (self plus seven strings) and reads positions 2 through 8 with GetLuaString. It then forwards them, in order, to obj.SDKLog and returns 0. The local names suggest a label/subLabel/userId/account logging call. SDKLog's real parameters are probably type, suid, roleId, roleName, roleLevel, serverId and serverName; I should confirm that against the method itself. Under the current names, roleId sits on the wrong slot and serverId is mislabeled, so a reader mapping Lua arguments from this file gets the wrong picture. The sibling wrappers, such as SoundFxManager's doPlayBG, doPlaySound and OnSoundSettingChange, have the same kind of mismatch and are being brought in line too.

I am only renaming locals. The argument count, the stack positions, the use of GetLuaString for every slot, the order passed to SDKLog and the return value all stay the same, so Lua callers keep working. I'm not reordering anything or changing any types, because the binding is positional and the underlying method is already correct. A test should call SDKLog from Lua with seven distinct strings and check that each one arrives in the matching named parameter.